When screen output is redirected, the text written and the text written as a line go to a member of the redirection data named `cpk`, which is probably not the screen-data file of the redirected screen. Redirected screen output should reach that screen-data file, so the captured output holds what the program actually displayed.

In the redirected branch, the code builds a string with `MoveAlphaToString` from `_MF_STRINGTEMP_1` at `_MF_LCDATA.textIndex` for `_MF_LCDATA.textLength` bytes and passes it to `quadaro_redir_scr_data.cpk.Write`. The line-writing path builds `_MF_STRINGTEMP_8` the same way, trims the trailing blanks and calls `cpk.WriteLine`. The name `cpk` is unclear, and I take the target to be `sfd_screendata_1`, the screen-data member of that record. So I point both calls at `sfd_screendata_1`. The strings themselves stay as they are: the trailing-blank trim stays on the line path only, and the index and length stay on both paths.

The fix is a member rename, not new logic, so I keep `Write` and `WriteLine` as they are. I still need to confirm that `sfd_screendata_1` exists on the redirection data type with compatible `Write`/`WriteLine` overloads, and whether `cpk` is referenced or opened anywhere else. A test should redirect screen output, write one text and one line with trailing blanks, and check that the screen-data target receives the untrimmed text and the trimmed line.